In the ShortcutData code that reads category lists from XML, the local array holding the parsed categories is called `oft`, which tells a reader nothing. The public helper `IsInElevationRange` takes two string parameters named `oneparam` and `anotherparam`, so callers cannot tell from the signature which is the lower bound and which is the upper. We want names that say what these values mean: a collection of category items, and a bottom and top elevation. This should make the code and its XML doc comments readable. Behaviour must not change.

Two places in this namespace build a `CategoryItem[]` from an XML node list. Each sizes the array to `xmlListLength`, fills every slot with a new `CategoryItem`, then walks the nodes and parses each node's `Category` attribute into a `BuiltInCategory` with `Enum.Parse`, ignoring case. The first method feeds each category to `HYElementFilter.GetElementByCategory` and collects the element ids into `hideElement`. The second method returns the array. In both, the array is called `oft`. The name is unclear and says nothing about the contents, so a reader has to trace the code to learn that it holds category items.

`IsInElevationRange` has the same kind of problem at a public boundary. It converts `Point.Z` by multiplying by 0.3048 and returns true when the result is at least `double.Parse(oneparam)` and at most `double.Parse(anotherparam)`. The XML docs already say the first is the bottom elevation (底部标高) and the second the top (顶部标高). The parameter names don't show that, and it is what a caller needs to get the order right.

I will rename `oft` to `categoryItems` in both methods, and rename the parameters to `bottomDatum` and `topDatum`. The `<param>` tags must be updated to match, or the docs will refer to names that no longer exist. A bigger cleanup is tempting, because the two methods duplicate their array-building loop and could share a helper. The parameters could also become doubles instead of strings parsed on every call. Either would change structure or the public signature's types, so I'll stay strictly with names. The comparison keeps its inclusive bounds on both ends and the same conversion factor.

Renaming locals is invisible outside the methods. Renaming parameters of a public static method is mostly harmless in C#, but callers that pass arguments by name (`oneparam:` or `anotherparam:`) would break at compile time. I still need to search the project for such named-argument uses before finishing. Callers that pass arguments by position need no change. Each renamed local must be replaced at every use, including the `return` in the second method and the `GetElementByCategory` call in the first, so no stray `oft` remains.

No behaviour changes, so there is nothing new to test. An existing or quick check of `IsInElevationRange` should still pass. It would confirm that a point exactly at the bottom or top value counts as in range, that one just outside does not, and that the bottom value is the first argument. For the category arrays, the parsed categories should come back in XML order, one per node. A successful build across the project confirms the renames are complete.